The loading loop in CacTrangTrai uses cryptic local names (ttsN, strr, used, ttvn), and the same kind of loops in the sibling loaders have the same problem. This makes the restore-from-save code hard to read and maintain. The names should say what each value holds, and behaviour must not change.

Today the loop in CacTrangTrai walks cacTrangTraiNameList and splits each saved name on '@'. It uses the first piece to ask GameManagment for a TrangTraiVatNuoi prefab. If a prefab comes back, it instantiates it under this transform and calls loadData with the full saved name. If none comes back, the entry is skipped and its state file is never read. The logic is fine, but names like ttsN, strr, used and ttvn hide all of this. I'm renaming them to trangTraiName, dataEachTrangTrai, trangTraiPrefab and trangTraiObj.

This is a rename only. The split character, the index 0 lookup, the null check and the argument passed to loadData all stay exactly as they are. I'm applying the same naming pattern to CacMayMoc and CacODatTrongCay so the loaders read alike, and replacing tmp and g with clearer names in DatTrongCay and OnGroundItem. No new test is needed beyond confirming that a saved game still restores the same objects and that unknown prefab names are still skipped.